Tests that start a player with the tutorial already done are slow and unreliable. Today each one boots into the first-run tutorial and then tries to get past it through the UI, so the screen they check may not match a returning player's. Starting the game should instead behave exactly like a returning player's first screen. Tests that launch the game or servers should also stop competing for the machine's two cores.

Right now GameClient.Start launches the process, grabs a Screen(), and if the text contains "Skip" it sends "click SkipButton". So every "tutorial done" start first renders the tutorial and depends on the skip button showing up and working. That costs time and makes those tests depend on the skip flow. It also means we never test the real case of a player whose prefs already say the tutorial is complete. It is cleaner to seed the data folder before launch. When tutorialDone is set and no PlayerPrefs.json exists yet, I write one with TutorialComplete set to 1 and TutorialFirstStart set to 0. I check that the file exists first so a caller's prepared data folder is left alone. With tutorialDone false nothing gets written, so the first-run tutorial path is still reachable.

Running these processes in parallel overloads the two cores and makes timing-based assertions flaky. I'll add a "processes" collection with DisableParallelization and put process-starting test classes in it. The tests should check that a fresh start shows "WelcomePanel/Text: Welcome!" with no PlayButton. A completed-tutorial start with no server should show no WelcomePanel and a "retry in" countdown that changes after a wait. Both should have no exceptions in the log.